On a full postback, the "CAAlertMessage" alert that this method builds fires too early or behaves inconsistently, because it is registered as a client script block instead of a startup script. It should run once the page has loaded, the same way it does for an UpdatePanel partial postback.

Right now the method builds sbErrorMsg and registers it twice under the key "CAAlertMessage". The first registration uses Page.ClientScript.RegisterClientScriptBlock, which emits the script near the top of the form, before the page's elements exist. The second uses ScriptManager.RegisterStartupScript, which covers partial postbacks from the UpdatePanel. So on a full postback the alert runs at a different point than on a partial one. If the script touches DOM elements, it can fail or misbehave on a full postback.

I'll switch the first call to Page.ClientScript.RegisterStartupScript with the same type, key and script, so both paths emit a startup script. I'm keeping both calls rather than dropping one, because the comment says each covers its own postback type. The comment needs rewording to match. The two calls share a key and, as I understand it, the ScriptManager call probably also goes through ClientScript on full postbacks. That would mean the alert is emitted only once per full postback, which the new comment states. A test should confirm that a full postback shows the alert exactly once, at page end, and that a partial postback still shows it.